Building a PaginatedListResponse with a page size of zero throws a divide-by-zero exception, so an empty or unpaged result crashes the caller. A zero page size should give a response with no pages, and the results and record count should be kept as they are.

Right now the constructor divides recordCount by pageSize and takes recordCount % PageSize. PageSize has already been set from pageSize just before, so both use the same zero. The doc comment even says a zero page size throws. Some code path probably builds a response with page size zero, such as an empty page, and that should not blow up the whole call. I'm guarding the expression with a ternary so PageCount is 0 when pageSize is zero, and the round-up stays as it is otherwise. I'm not clamping pageSize to 1, because that would report pages that don't exist. I'll also update the summary comment so it no longer promises an exception.

A negative pageSize is left alone. Results, PageSize and RecordCount are still assigned as before. A test should check that a zero page size gives PageCount 0 without throwing, and that 25 records at size 10 still gives 3.